The dispose ownership checker inspects the wrong kind of node in its argument pass: it walks argument expressions, while the ownership transfer it is meant to catch happens at return sites. Returned disposable values should be checked instead, so the analysis stops missing or misreporting them.

Right now the registration loop calls ObjectFactory2.ForEach over ArgumentExpression instances and hands each one to VisitArgument. VisitArgument bails out when node.ValueRef is empty and otherwise runs its ownership logic. The node type it receives is not the one where the transfer really happens: a value leaving a method through a return is where ownership moves to the caller. So I want the same visitor fed ReturnNode instances. The simplest fix is to change the generic argument in the ForEach call and the parameter type of VisitArgument together. I am not adding a second visitor, because the body already works in terms of ValueRef, which I expect ReturnNode also exposes. I still need to confirm that, and confirm the rest of the body only uses members ReturnNode has.

The method name stays VisitArgument for now, though it no longer describes what it visits. Renaming can come later.

I need to look at whether anything else still relies on ArgumentExpression being visited here, and whether ReturnNode needs registering with the registry's factory elsewhere. Edge cases are a bare return with no value, which the empty-ValueRef early exit should cover. A test should assert that returning a disposable from a method counts as a transfer and that a valueless return raises nothing.